Right now a back-layer cell that holds a block object, has no net plant and no slime, but whose block type reads as none is skipped by this check. Such cells should count as eligible, just like normal block types, so they are not left out of candidate selection.

In ManagerBlock, the nested checks on blockBack require a non-null _objBlock, a null _netPlants, a null _slime, and a type from GetBlockType at the cell's indices with opt that passes CheckNormalBlock. Only then do the special-type check and the BlockItem.eNone item check run. If GetBlockType returns BlockType.eNone for a cell that still has an object, CheckNormalBlock probably rejects it, and the cell drops out of selection. That is the gap.

I'll widen just that one condition so it also passes when the type equals BlockType.eNone. I won't touch CheckNormalBlock itself, because other callers probably depend on it and changing it could shift their behaviour. The later checks stay as they are. CheckSpecialBlockType still receives the type, so I still need to confirm it returns false for eNone. A test should place a back cell with an object, a none type and no item, and check that it is now picked. It should also check that slime, net-plant and itemized cells are still excluded.